Several public methods on the authentication manager have empty bodies and do nothing. RegisterAuthenticationListener, AuthenticateAccount, RegisterLinkAccountListener, LinkAccount, GetAccountLinkCode and AuthenticateAccountLinkCode all return without acting. A game that calls them gets no login, no account linking, no link code and no callbacks, and it sees no error. These calls need to perform their documented work and report success or failure through the listeners the caller registers.

In this authentication manager, the public API for token login, account linking and link-code login is declared and documented, but six of the methods are empty. RegisterAuthenticationListener and AuthenticateAccount do nothing. RegisterLinkAccountListener and LinkAccount do nothing. GetAccountLinkCode and AuthenticateAccountLinkCode do nothing. Callers reach these methods through SdkManager.Instance.AuthenticationManager, so from their side the calls look like they work while nothing happens.

The class already holds three helpers: authenByTokenHelper, linkAccountHelper and authenByCodeHelper. Each one covers one of these flows. I will have every empty method forward its arguments unchanged to the matching helper. The token methods go to authenByTokenHelper, the link methods to linkAccountHelper, and the link-code methods to authenByCodeHelper. I prefer this to putting request and callback logic inside the manager. It keeps the manager a thin facade, and the manager's role is being described by a new IAuthenticationManager interface that lists these members along with GetCachedAccessToken, GetCachedUserId and RegisterAccountLinkCodeListener. I still need to check that each helper has methods with matching signatures. I also need to check how the helpers are created, because a helper that is null at call time would throw instead of doing nothing. The isRefresh default of false must pass through as given.

Tests should do three things. They should check that each public method calls its helper exactly once with the same arguments. They should check that a listener registered through the manager fires when the helper reports success or failure. They should check that AuthenticateAccount passes isRefresh through both when the caller sets it and when it is left at the default.